In the product maintenance form, the category column of the grid is a drop-down inside the grid. Under Mono it does not reliably turn category ids into names or names into ids. Users cannot be sure the category they pick is the one saved, and the grid may not show the right category name for each product.

Users should be able to set a product's category reliably on Mono, and the grid should still show each product's category by name. Other drop-down columns, such as unit and tax rate, can stay as they are.

Right now `lbidColumn` is a `DataGridViewComboBoxColumn`. Its `DataSource` is `lbBindingSource`, with `DisplayMember` "s_name" and `ValueMember` "id", bound to `lbid` on the spxx rows. The grid's `DataError` handler sets `ThrowException = false`, so values that are not in the list show blank instead of raising an error. On Mono the in-grid combo does not reliably map between the stored id and the shown name, so the category column cannot be trusted. The parent-category column in the category form has the same problem, so I will fix both forms the same way.

An obvious alternative is a normal `ComboBox` with its `SelectedValue` data-bound to `lbid`. As far as I can tell, Mono's combo-box binding is just as unreliable at converting between name and id, so I don't want to rely on it either.

Instead I will do the mapping by hand in a small helper on the shared `Weihu` class, `Choice(grid, column, comboBox)`, that both forms can call. It takes the column's `DataPropertyName` and does three things. On the binding source's `CurrentChanged`, it clears the combo's selection and then sets `SelectedValue` from the current row, unless that value is `DBNull`. On `SelectionChangeCommitted`, it writes `SelectedValue` back into the current row. I use `SelectionChangeCommitted` because it fires only for user choices, so setting the combo from code does not write back into the row. On the grid's `CellFormatting`, it looks the cell value up among the combo's items and shows the matching display text.

In this form, `lbidColumn` becomes a read-only `DataGridViewTextBoxColumn`. A "商品类别：" label and a drop-down-list `comboBox1` bound to `lbBindingSource` go under the grid, both anchored bottom-left. The grid shrinks from 360 to 326 high to make room for them. I also need `PerformLayout()` at the end of `InitializeComponent`, because the label is `AutoSize`. The constructor calls the helper after the validation rules are set up. The `DataError` handler must stay, because `dwColumn` and the tax column are still grid combos. I'll reword its comment to mention units and tax rates instead of categories. In the category form no grid combo columns remain, so its `DataError` handler can go.

Some edge cases need care. A new row, or a row whose `lbid` is null, should leave the combo empty, not keep the previous row's category. The lookup in `CellFormatting` uses `Equals`, so the type of `id` in lb and the type of `lbid` in spxx need to match. If one is Int32 and the other something else, no name will ever match, and I still need to check that in the dataset. A category id that no longer exists finds no match, so the formatting is left alone and the cell probably shows the raw number. I should also check that `CurrentChanged` fires once the data is loaded, so the first row's category appears without the user having to move.

A test should cover these points. Moving between rows shows each row's category in the combo. Picking a category updates `lbid` on the current row, and the read-only cell then shows the new name. A row with no category clears the combo. Setting the combo from code does not mark the row as changed. Unit and tax columns behave exactly as before.